When the rich text designer's inline editor is activated while it is already open, it loses track of its design surface and control and breaks. Changing the selection's font name over mixed font sizes also goes wrong. Re-activation and font-name changes should both keep working.

When m_isOpen is true, Activate calls Deactivate, which probably clears m_surface and m_control. The very next statement then sets m_surface.etl, so re-activating an open editor ends up using null or reset fields. I keep the surface and control in locals before calling Deactivate and put them back afterwards. I don't change Deactivate itself, since other callers likely rely on it clearing that state. I also read m_editor.Handle right after creating the RichTextBox, before FreeLibrary runs, so the window is created while riched20.dll is still loaded. That part is an inference, and the handle-creation timing still needs a check.

For the font-name change, GetSelFontSize seems to return -1 when the selection spans several sizes. Dividing by 20 then gives a bogus negative size. In that case I fall back to m_editor.Font.Size. Tests should cover calling Activate twice, and renaming the font over a selection with mixed sizes.